Looking up attachment link configuration for a constant crashes with a null reference error when the constant has no links but does have a custom definition, or the reverse. Such constants should return the empty or false result instead of throwing.

In both lookup paths, the null half of the guard only short-circuits when `chavesVinculos` and `personalizado` are both null. If just `chavesVinculos` is null, evaluation falls through to `chavesVinculos.Length == 0`, which throws. If just `personalizado` is null, the method continues and probably dereferences it further on. The intent, per the comment, is to bail out when there is nothing usable. So the guard should fire when either one is null. Changing `&&` to `||` does that with the smallest change, and I apply it in both places so the two paths stay consistent.

In the second path, `personalizado.ConfigGridDefinicao` is already read to compute `possuiConsulta` before the guard runs, so a null `personalizado` there still needs a look. Tests should cover a null `chavesVinculos` with a non-null definition. In the caching path, they should also check that the empty result is returned and cached without an exception.